OpenStream in ShapeFiles can request write access to a shapefile. Its comment says it does, but every caller passes False and nothing writes through these streams. Files should always open read-only with sharing, and the comments on OpenStream and CloseStream should say so plainly.

Today OpenStream picks FileAccess.ReadWrite when WriteAccess is True and FileAccess.Read otherwise, always with FileShare.ReadWrite. Its summary claims it opens for reading and writing when the flag is set. As I understand it, every caller passes False and no code writes through these streams, so the ReadWrite branch never runs. It only suggests a write path that does not exist, and it would ask the OS for write permission on files that may be read-only or locked. I want to always open with FileAccess.Read, keep FileShare.ReadWrite, and reword both summaries to say the flag changes nothing. I still need to confirm the claim about callers across the project before I rely on it.

I keep the WriteAccess parameter on OpenStream and CloseStream rather than removing it. Removing it would mean touching every call site for no change in behaviour. CloseStream already ignores it and simply calls Stream.Close(). A test should open a file marked read-only through OpenStream and check that the stream has CanRead True and CanWrite False, whatever value is passed for WriteAccess.